Several identifiers across the game scripts are misspelled. Examples include the tile-position helpers named "Cale…" where "Calc…" is meant, Langauge, enPairAmounmt, LebelText, BeganPerssFlag and CollbusyTimeTime. They make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour. The public static fields are referenced from other scripts and tests.

In MenuAniProc the three helpers CaleLocPointX, CaleLocPointY and CaleLocPointZ compute a tile's local position from its grid indices. They are called once each inside the layout loop. MakeCube has its own private copies with the same misspelled names, and one of its doc comments refers to CaleLocPointX. I rename them all to CalcLocPointX/Y/Z and update every call site in the same pass. The methods are non-public, so nothing outside each class should depend on them. The arithmetic stays exactly the same.

The public statics carry more risk. StartScript.Langauge is read by MenuScript and asserted in the menu test. MakeCube.enPairAmounmt is read by PlayScript. Renaming a field changes every reference to it, so I fix each use site and the test assertion together. I also rename private fields such as LebelText. The GameObject.Find path string "…/Canvas/LebelText" names a scene object, not a field, so it has to stay as it is. Unity-serialized fields or scene references might also be tied to names, and that probably still needs a check. The existing test should keep passing and confirm that Language is "English".